The drawing-layers dimension menu still refers to GeneralDimensionTypes members by their old names: dbSani, OpeningsDimensions and Groups. The enum now exposes RoomObjects, Apertures and RoomElementGroups, so this control no longer builds. Other code in the same area has the same problem, for example the murals and apertures checks in the associated-mode shells and the room-view test. The sanitary, apertures and groups menu items need to toggle the same dimension types as before under the current names. The menu should behave exactly as it does today, and the project should compile again.

In this control, InitializeItems stores a dimension type in each menu item's Tag. Each item's check handler then calls ChangeActiveDimensionTypeItems with its own constant. The sanitary item uses GeneralDimensionTypes.dbSani, the apertures item uses OpeningsDimensions, and the groups item uses Groups. The murals and walls items already use Murals and Walls. The file also imports Priteza.Framework.Plugin. Elsewhere the enum and neighbouring code now use RoomObjects, Apertures and RoomElementGroups. Related files have moved to Murals and Apertures instead of MURALS and APERTURES, and to ViewModes.Floor instead of RoomView. So the remaining uses of the old names here are what break the build.

The fix is a straight rename at each place a member is used. The constant stored in each Tag has to match the one passed to ChangeActiveDimensionTypeItems, or the initial checked state and the toggle will disagree. That means sanitary maps to RoomObjects in both places, groups to RoomElementGroups in both, and apertures to Apertures in both. I also want to check that no other handler or lookup in this file still uses the old names. I am not adding aliases or compatibility constants on the enum, because the neighbouring files have already moved to the new names.

The Priteza.Framework.Plugin import looks unused here, and the sibling control drops it too, so I'll remove it once the build confirms nothing needs it. I still need to check whether persisted settings key on the enum's numeric values or on its names. If they key on names, saved layer states could stop matching after the rename. A test should confirm that checking each item enables exactly its own dimension type in the output dimension settings, and that reopening the menu reflects that state.